A slot combo-spin test can pass its wait before the spin's result actually comes back. If a result is already stored for my seat from earlier play, the test reads stale data. It should wait for the response to this particular spin, so its assertions check the right result.

The test sits down, checks the money, sends a spin through cs_net_sender_slots with sendSpin, and then waits until getResultData[Me.SeatID] is non-null. That condition is only correct if the seat's slot starts out null. If an earlier spin or the seating flow has already filled it, RunUntil returns at once. The test then reads an old cs_slots_result_data and checks source_symbol_types length and the money against data that isn't from this spin. So the wait can race the server.

My fix is to capture the object in that slot before sending the spin and wait until the reference differs from it. This works whether the slot started as null or held a prior result, as long as each response stores a new object, which is probably how the result handler behaves. Clearing the slot to null first would also work, but it means writing into game state from the test. The assertions stay the same: 15 symbols, and money reduced by 2500.